Opening the Capture Wire Instruction or Capture Wire Confirmation task from the workflow points at a wire capture page under the Workflow forms folder. The page now sits with the user controls, so these tasks should open it at its current location.

For step 4 (Capture Wire Instruction) and step 5 (Capture Wire Confirmation), the task-opening code returns a four-element array. It holds a formatted title with the document Oid and task Oid, the page URL "~/Forms/Workflow/WireCapture.aspx", and the dimensions "1000" and "550". WireCapture.aspx is being moved into the UserControls folder. The hard-coded URL would then point at a missing page and the popup for these tasks would break. The fix is to point both branches at "~/Forms/UserControls/WireCapture.aspx" and leave the titles and dimensions alone.

The same reorganisation also moves some classes between namespaces. The attachment list is now referenced as DALDARA.Forms.PaymentReqAttachList, and AddPaymentReqAttach as DALDARA.Forms.Workflow. So the page's own namespace and Inherits directive probably need checking too, and I still need to search for other places that hard-code the old WireCapture path. A test should open a step 4 task and a step 5 task and confirm each returns the new URL and that the page loads. Step 6 and the other steps should keep their existing targets.